Creating a temporary shift whose time range exactly matches an existing shift today, or covers one while sharing its start or end time, is currently allowed. This creates duplicate or overlapping schedules. Such ranges should be rejected as conflicts, but shifts that only touch at an endpoint should still be allowed.

Right now the `Find` over `wm.lastTowWeedSch` only looks at today's `scheduleDay`. It flags a conflict in three cases: `startTime` falls strictly inside a shift, `endTime` falls strictly inside one, or the new range strictly encloses one. All three tests are strict. A new range equal to an existing shift slips through, because neither endpoint is strictly inside and it does not strictly enclose the shift. The same happens with, say, the same start and a later end. The enclosure test needs to include its ends, so `startTime <= sh.startHour` and `endTime >= sh.endHour`.

I could rewrite everything as the single overlap check `start < sh.end && end > sh.start`. But changing only the enclosure clause is the smallest edit that closes the gap, and it keeps the existing structure. The first two clauses stay strict, so touching endpoints still don't conflict. A range that ends exactly at a shift's start can only satisfy the new clause if that shift has zero length. Comparisons are string `CompareTo`, so this probably relies on a fixed-width time format, which is worth a look. Tests should show that an identical range is rejected, a range with the same start and a later end is rejected, an adjacent range is accepted, and a range strictly inside a shift is still rejected.